The automated player's level start fails the first time it reaches a level that unlocks a booster. There, a guided booster tutorial covers the confirm pop-up, and just clicking Play doesn't get through it. The player should follow the tutorial, tapping the booster and then Play, so that scripted runs past those levels keep working.

Right now StartLevel clicks Play on the title, taps the level, clicks Play on the confirm pop-up, and closes the target pop-up once Gameplay_dyn loads. The other side of this work changes how the map decides which levels show a booster's guided tutorial. Tutorials.Guide no longer uses a fixed table of level names. It now sets showGuidedTutorial whenever the level's unlocksAtThisLevel holds a booster unlock. So the tutorial appears at whichever level unlocks a booster, and the player can't hard-code level names either. It has to look at the screen.

My plan is to check Commands.Look() after tapping the level. If the pop-up line lists the confirm pop-up followed by a Popup_GuidedTutorial_Booster_ layer, I click Tap to tap the booster. After that, if a Popup_GuidedTutorial_Booster_Continue(Clone) layer is showing, I click Tap again for Play. Otherwise I click Play as before. At levels with no tutorial, the flow stays exactly as it is now. A test should start a booster-unlocking level fresh and confirm it reaches Gameplay_dyn. It should also start a plain level and confirm nothing changed.